The flow search and shortest-path code in WorkspaceDialogs hands its work to small continuation classes whose names (bxy, bym, byn) say nothing about what they do. Reading the chain means jumping to each definition to learn which step is which. The file also imports several namespaces it no longer needs. I want these continuations to carry names that describe their role in the chain, and the unneeded imports gone, so the flow search code can be read and reviewed without decoding it. Behaviour, including the order of the shortest-path arguments, must not change.

Right now the reachability step's Invoke binds the preceding computation to a continuation built as bxy, passing options, service, operationViewModel, flowSearchResultsViewModel, operationTitle and originId. The shortest-path step calls service.FindShortestPathAsync with source.Id then target.Id, and wraps the resulting reader async in bym together with service and flowSearchResultsViewModel. The contextualising step turns the shortest path into a sequential forest, translates it with GraphNodeViewModelTranslation.translateShortestPathForest, and returns the items through byn. Each of these is an FSharpFunc subclass cast to the type AsyncPrimitives.Bind or MakeAsync expects.

The problem is only legibility. The names are unclear and give no hint of the step they stand for, so anyone following the chain has to open each class to learn that one advances progress and searches from originId, another runs the shortest-path reader, and the last just returns the translated items. I am giving them names that match those roles: FindFlowsStep, FindShortestPathReaderBind and ReturnItems. The classes are defined as nested members of the partial WorkspaceDialogs, so the definitions and every construction site have to be renamed together.

I considered collapsing these continuations into lambdas or an F# async workflow, which the Bind and MakeAsync calls rather invite. I am not doing that here: it would change how the chain is built and risk subtle differences in scheduling or cancellation handling. Renaming keeps the exact types, fields, constructor parameter lists and casts, so the run-time shape stays as it is. The constructor argument order in particular must be preserved, and the comment warning that FindShortestPathAsync takes source then target, the reverse of the constructor order, stays in place because the path direction still depends on it.

Separately, the file imports FileSystem, Semantics, Vallavan.Prism.Views.Flow, Vallavan.Prism.Views.FlowSearch and Vallavan.Prism.Views.Operation. As far as I can tell nothing left in this part of WorkspaceDialogs resolves through them, so they go. Because WorkspaceDialogs is partial and spread across files, each using only affects its own file, but I still need a build to confirm no type here silently depended on one of them. I also need a project-wide search for the old names, since any other file constructing bxy, bym or byn would stop compiling.

Tests should pin down that nothing observable moved: a flow search from a given origin still advances the operation's progress, sets its title and yields the same result tree, and a shortest-path search between a known source and target still returns the path in the same direction. Cancellation through the operation's token should behave as before. A clean compile is the first check; those behavioural tests guard against a mismatched argument during the rename.